The DB2 Connect installation type is being retired as its own value, yet this property and related connection setup still key off it. The special handling it drove should now apply to Data Server Driver Package installations and connections, so that behaviour stays correct once the old value is gone.

The property returns true when there is no active DB2 interface. Otherwise it returns true only when the active installation type is not DB2Connect and either ConnectOptions is null or its DB2ConnectMediator's DB2ConnectionType is not DB2Connect. The DB2Connect member (value 7) is leaving the installation-type enum, so every comparison against it must point at DataServerDriverPackage, which is the case this logic now means. I keep the expression's shape and only swap the enum member on both sides, rather than restructuring it. That keeps the null short-circuit and the "as" cast unchanged: a non-null ConnectOptions that is not a DB2ConnectMediator still throws, as the comment says.

The other place that picks DBAlias and DataSource when the installation type matches, or when the connection method is GUI, needs the same swap. Removing the member will probably surface further references that still need a look. Tests should check that the property is true with no active interface and false when either the installation type or the mediator's connection type is DataServerDriverPackage.